The logo scene that the program builds for its scene table has only the UI root. There is no logo component and no version label, and there is no terms-of-service window. So a first start in Korean cannot ask for agreement, and the boot cannot be held until both agreements are ticked. The boot scene needs to carry these, with the answer remembered on later starts.

Right now BuildLogoScene only calls BuildUIRoot, so nothing sits under "UI Root/LogoScene" and nothing exists for the terms gate to open. I want the scene to hold a GUILogoScene with its m_versionLabel wired to a UILabel at "UI Root/LogoScene/Version". I also want a separate builder that puts a GUITermsOfService at "UI Root/TermsOfService" and wires its fields. The two agreement toggles and the push-alarm toggle become UIToggles. The game-quit panel is a GUICloseWindowAnim. The push-alarm agreement and disagreement objects are plain objects made with Player.Create. I keep this in its own method instead of inlining it so the window is described in one place and can be reused.

Everything optional starts inactive: the quit panel, both push-alarm objects, and the terms window itself. The component's Open decides whether to show the window, probably only for Korean when the agreement has not been given yet. Before relying on that, I still need to check that Open and the toggle handling close the window and set PlayerPrefsData.IsTermsOfServicesComplete. A test should boot in "ko" and check three things. First, the version label reads "Ver " plus Application.version. Second, the window blocks the boot until both Agreement1 and Agreement2 are set, then disappears with no errors and the main scene loads. Third, a second boot skips the window entirely.